The IP sniffing start and stop code in this data-equipment class does not compile against the current settings API. It calls CreateTemporarySet directly on the services' Settings. The sniffing paths need to build again and still fill in and validate their temporary parameter sets as before.

Today StartIPSniffing and StopIPSniffing call CreateTemporarySet on StartIPSniffingService.Settings and StopIPSniffingService.Settings. They then set FilterMode, PacketSize and ExecuterLabel on the result and pass it to CanStart. As typed, the Settings property probably no longer exposes CreateTemporarySet, or it no longer returns the specific StartIPSniffingSettings or StopIPSniffingSettings type, so those property writes fail to compile. My plan is to cast Settings to PersistentSettingsSet, call CreateTemporarySet there, and cast the result back to the concrete settings type. The rest of each method stays unchanged.

Widening the service interfaces is the other option, but that reaches into shared settings code that other files depend on. Those files are already being adjusted for renamed members and usings. The casts assume the runtime object really is a PersistentSettingsSet, and it is worth checking that. If it is not, an invalid cast would only surface when sniffing starts or stops. A test should start and stop sniffing and confirm that FilterMode, PacketSize and ExecuterLabel reach CanStart.